The cube movement controller is hard to follow because several of its fields and locals have throwaway names. The recorded move start position is called `start`. The box-cast half-extents are `size1` and `size2`. The roll step and roll angles in the Rotate case are `one` and `two`. There are also unused locals and a hand-written degree-to-radian factor. Readers have to trace usages just to learn what each value means. This is a readability cleanup only. Rolling, jumping, ground detection, blocking and the platform-explode test must all behave exactly as they do now.

The controller works fine, but its names hide intent. `start` is captured in OnMovementStart from transform.position. It is read much later in the moving-platform collision handler to compute how far the cube travelled during the current move. Nothing about the name says "position at the start of the move", and the comment near its use has to explain it. `size1` (0.2) and `size2` (0.3) are box half-extents shared by the ground BoxCast/BoxCastAll and the four directional blocking casts. In every call, `size1` is the thin extent: it sits on the vertical axis for ground casts and on the move axis for blocking casts, and it is also part of the blocking cast distance 0.5 + size1 + 0.1. `size2` is always the wide extent on the other two axes. I will rename them to describe that role, m_CastThinExtent and m_CastWideExtent, and use the m_ prefix the rest of the class uses for private fields.

In the Rotate case, `one` is the one-tile world step built from the screen vector with Y mapped to Z. `two` is the Euler roll angles (y*90, 0, -x*90). Both feed a pair of tweens in each branch: the rigidbody branch uses DORotate/DOMove, and the reparented branch uses DOLocalRotate/DOLocalMove. I will call them l_StepVector and l_RollAngles, which follows the l_ convention already used in this method.

Other small cleanups come along with the renames. l_DegreeValue and l_DegreeVector are read from m_DirectionsAngleDictionary and m_DirectionsAxisDictionary but never used in the method as it stands, so I will drop them. The dictionaries themselves stay, because other code may still read them and that is worth a quick check. l_Center in the blocking check is assigned from CenterPosition and then ignored, since every cast reads CenterPosition directly, so it goes too. `(float)(Mathf.PI / 180)` appears four times in the Y-offset formulas, once per axis in the fixed-update path and the tween OnUpdate path. Mathf.Deg2Rad is the same constant, so switching to it changes no arithmetic.

I am not doing a larger refactor. The repeated height formula and the four near-identical BoxCast calls could be factored into helpers, and the code invites that. But that is a structural change with more risk, and here I only want clearer names. offsetFix1 and offsetFix2 are public, so they are probably serialized with inspector values in scenes or prefabs. Renaming them would drop those values unless FormerlySerializedAs is added, so I leave them alone. The fields I do rename are private and non-serialized. That is not true of the public m_PendingMove, but it is untouched.

To keep things consistent, the comments that mention `start` and `size1` need updating to the new names, including the explanation of the blocking cast reach and the platform-distance comment. I will search the project for any other references, though private members should have none outside this class.

Since nothing should change in behaviour, verification means checking equivalence. A play-mode test should roll the cube in each direction on both the original parent and a moving platform, and assert that the final position and rotation match the values before the rename. It should also check that blocked directions still refuse moves at the same distances, that the ground BoxCast still finds the same tiles, and that the sqrMagnitude-over-5 platform-drag explode condition still triggers the same way.